On the recurring-process screen, the Recurring and Payments run buttons stay disabled after a preview load or a run finishes. Users with a company loaded have to leave and reopen the screen before they can run the checked schedules. The buttons should be usable again once the work completes.

Today the finally blocks for the preview load and for each run only call SetBusy(false) on RecurringPane and PaymentsPane. The comment I'm writing states the panes' contract: leaving busy never turns the run buttons back on. So after any load or run, the action buttons stay off. I probably shouldn't change SetBusy itself to re-enable them. Other callers may rely on it leaving the action state alone, for example when no company is loaded. Instead, the control that knows a company is loaded calls EnableAction(true) right after SetBusy(false) in each of the three finally blocks. The load re-enables both panes. The recurring run re-enables only RecurringPane, and the payments run only PaymentsPane.

One edge case still needs a look: whether a failed preview load should leave the buttons enabled when nothing usable was loaded. UI state is hard to unit test, so the accompanying test pins down the run request instead. It checks that the checked RecurringIds, processDate and postOrders are sent to the run endpoint, and that each result line's OrderId, PaymentQueueId and Posted are read back.